Four problems in the game, each of which the tests should catch. In single player, Player2 still gets the P2 keyboard bindings even though the AI is playing it, so a second person at the keyboard can steer the AI. When the arena runs without the game-mode controller, which it is allowed to do, the players' per-frame updates throw every frame. A counter press that lands in a frame with no physics step is lost. Opening the options menu again leaves two volume sliders alive, and the stale one still sets the volume.

In GameController, Start sets Player2's jumpButton, horizontalCtrl and counterButton to the P2 names whenever the object is Player2. The comment says Awake clears these in single player, but Start overwrites them, so the AI-driven player reads real input as well. I will only assign the P2 names when jumpButton is still non-null. In the single-player test, horizontalCtrl should be null whenever an AI component is enabled and "HorizontalP2" only when none is. Both GameController.Update and newGameController.Update call gameMode.GetComponent on every frame. With no GameModeController in the scene, gameMode is probably null, and each frame throws. I will guard both conditions with a truthiness check on gameMode instead of rewriting how gameMode is found.

For this, the test deactivates the GameModeController, loads scene 1, and adds a newGameController with its ball set. It captures Console.Error while running one frame and then asserts that nothing was written. It also restores stderr and reactivates the controller so the other tests are not affected.

The counter check calls Input.GetButtonDown(counterButton) inside FixedUpdate. GetButtonDown is only true for one frame, so when that frame has no physics step the press disappears. A FixedUpdate that runs twice in one frame could also see it twice. I will catch the press in Update into a counter flag, the same way jump is handled, and read and clear it in FixedUpdate. I will not set the flag while pausePanel is active, because no physics step runs then to consume it. The test runs at timeScale 0.5 so that some frames skip physics, and it holds Space across two frames. The other counter test also needs the longer press.

VolumeScript calls DontDestroyOnLoad in Awake, so every visit to the options menu adds another copy. In Awake it will now destroy the earlier volumeScriptInstance, if there is one, and register itself. The test reopens optionsMenu after returning to scene 0 and checks that there is exactly one VolumeSlider.